The device handler methods in this file (door holidays, combined keyboard/interlock/headcount/host/sound settings, voice switch, alarm trigger and clear, and the single setters) no longer fit the rest of the device layer. That layer now talks to controllers through the BM protocol message bag and uses renamed result codes, log levels and alarm types. The methods need to speak the same protocol and report the same codes as the other handlers, so callers get consistent results and the project builds again. What each method sends and reports must stay the same.

Every method here builds a MessageBagFC8800 with a command code, SN and Password, then hands it to CmdHandler. That is either SendMessageBag with a callback, or SendMessageBagWait in the combined setter. When IsConnect is false, a method reports YKT_NOT_CONNECT. An unsupported alarm type reports YKT_ERROR, and so does any key in the combined setter's result dictionary that gets no reply. Failed device replies are logged at LogLevel.Critical. The alarm switches branch on DeviceAlarmType.ALARM_INPUT and FIREALARM_INPUT.

The handlers around this file have moved to the BM protocol. The sibling handler now builds MessageBagBM and receives Communicator<MessageHeadBM, MessageBagBM> in its callbacks. It reports YKTResultCode.DeviceOffline when not connected and logs with LogLevel.Error. That class is also becoming partial, with CmdHandler, SN, Password and IsConnect taken out of its main file, probably to one shared place. This file uses those same members, so it has to match the BM-typed CmdHandler. If it keeps constructing FC8800 bags, the bags and the values that come back from the send calls no longer line up with the handler's types.

So I switch every bag construction and every SendMessageBagWait result variable to MessageBagBM, and add the BM protocol using. I keep the FC8800 usings, because the payload structs such as KeyboardInfo and InterlockingInfo still come from there. I rename the codes to match the rest of the layer: YKT_NOT_CONNECT becomes DeviceOffline, and YKT_ERROR becomes Unkown. Unkown is the spelling the enum uses, so I keep it. Critical becomes Error, and the alarm cases become BanditAlarm and FireFighting. I also update the comments that name the old codes, so they don't point at identifiers that no longer exist. I could add an adapter that wraps FC8800 bags for a BM handler, but nothing suggests one exists. The sibling files are doing the straight type swap, so I follow that.

Command codes, timeouts and control flow stay as they are. That covers 107 and 106 for holidays and the five codes 10, 12, 28, 30 and 36 in the combined setter, each waiting 5000 ms. It covers 20 and 21 for the voice switch, and 43/46 to trigger alarms and 44/47 to clear them. It also covers command 49 with a port byte and the ushort alarm type, and the 12000 ms async waits. The combined setter still starts every key at the error value and overwrites it only on a non-null reply. Unsupported alarm types still return without sending anything. The command 49 path still assigns its bag before the null test, so its else branch stays unreachable. The holiday method still passes false as its last flag when offline.

Some things need a check. The reply head's ResultCode is now typed ResultCodeFC8800 in the BM head, going by the sibling file. I have to confirm that SUResultCodeHelper.IsError, LanguageManager.GetString and ResultCodeConverter.ToYKTResultCode accept it. Callers that compare against the old YKTResultCode names, or switch on the old DeviceAlarmType names, will probably need the same renames elsewhere.

A test should check these points. Offline calls report DeviceOffline, and the holiday variant also passes a null list and false. BanditAlarm maps to commands 43 and 44, and FireFighting maps to 46 and 47. Another alarm type yields Unkown with no send. In the combined setter, a null wait result leaves that key at Unkown while replies overwrite their keys. Error replies are logged at LogLevel.Error.